When the local player destroys enemy cubes, nothing reports those destroyed cubes to the game server, so the server never learns what to award. Each hit's destroyed cubes should be counted per hit player and cube type and sent to the game server after a five-second delay. A hit that destroys the whole machine should send everything still waiting at once. A test should cover both cases.

Today chunk damage is dispatched through EventDispatcher, but no engine turns the destroyed pixels of a hit into an award for the game server. Also, the NetworkEvent enum has no event for this. I'm adding an engine that listens for chunk damage. It ignores hits where adgr is false or destroyedPixelInfo is empty. Otherwise it counts cubes per player and per cube type and puts them in a timed queue. It uses CubeAwardQueueBase rather than sending right away, so the five-second hold and the flush on a kill live in that shared queue code. When adgs is set, it dispatches the hit player on the CubeObservable. I'm assuming that observable drives the queue's flush of pending awards, though the wiring inside the base class still needs a look. The payload goes out as a NestedMapPacket under a new AwardDestroyedCubes event. MainCompositionRoot has to bind ObserverFactory and register the engine as ticked.

The test should pin down three things. Two cubes of type 5 hitting player 4 produce nothing after 60 frames. After roughly four more seconds of frames, one packet arrives, mapping player 4 to type 5 to count 2. A second plain hit followed by an adgs hit sends two more packets immediately, without running any frames. I locate sent packets by parameter 244 and decode parameter 245. Awarded returns null when a packet doesn't exist yet, which lets the test assert that nothing was sent early.